When a business account view is saved for a fiscal year that has fewer periods than the longest year in the calendar, the zero-value period details created for each view detail do not match that year's own periods. A six-period year, for example, should get exactly six details, one per period of that year, from its first period to its sixth, each linked to its view detail with a value of zero. Today the shorter year is probably sized from the longest year instead, so its stored periods are wrong and the budget figures built on them cannot be trusted.

When a view detail is saved on the business account configuration screen, one detail row per financial period is stored against the detail's NoteId, each starting at zero. The existing tests only exercise fiscal year 2025 and check for 12 stored periods, so nothing pins down what happens for a year with a different period count. My suspicion is that the period list is taken from the longest year in the calendar, or from a fixed count, rather than from the periods of the view's own FiscalYear. A shorter year would then get period IDs that do not exist for it, or would miss the ones that do.

The fix belongs in the code that generates the period details. It should enumerate the financial periods of the view's fiscal year instead of relying on a maximum period count. Padding or trimming against the longest year is not an option. The period IDs have to be the real ones for that year, so that later distribution and reporting join correctly. Before changing the shared helper, I still need to check where that maximum is computed and whether other screens rely on it.

For the test, the SaveView helper hard-codes "2025". I am keeping the existing signature as a thin overload that passes "2025", so the current tests stay unchanged. A second overload takes the year and uses it for the view's FiscalYear. The new test seeds 2024 with six periods through AssumptionTests.SeedYear, then saves view BA1 for 2024 with a default amount of 600. It reads every CWABBusinessAccountDetail ordered by FinPeriodId and asserts three things. The IDs must be exactly 202401 through 202406. Each row's RefNoteId must be the stored view detail's NoteId. Each Value must be 0.

The zero-value check matters because the default amount of 600 must not leak into the per-period values at creation time. Checking the exact sequence, and not just a count of six, catches both too many periods and periods labelled with the wrong year. Because 2025 is probably still seeded with its longer calendar, the test also covers the "shorter than the longest" case its name promises.